The stepmounts and beams scale boxes in the print view crash when the text is not a whole number, such as an empty box or "1:x". Leaving the box should then keep the current scale. Pressing Tab also applies the scale twice, once on the key and again when focus leaves; it should apply only once. Return should still apply the scale immediately.

Right now textboxStepmountsScale_LostFocus and textboxBeamsScale_LostFocus take the part after the colon, or the whole text if there is none, and pass it to Convert.ToInt32. That throws on "" or "1:x", so a half-typed value ends in an exception and nothing after it runs. I'll switch to Int32.TryParse and return early on failure. The scale, the printViewSettingsModified entry (11 for stepmounts, 10 for beams) and the UpdateViewLayout call are then all skipped. Bad input leaves everything exactly as it was and does not mark the settings as modified. Wrapping the existing call in try/catch would also work, but an early return is simpler and doesn't hide other errors.

The PreviewKeyDown handlers call LostFocus on both Return and Tab. Tab moves focus out of the box anyway, so LostFocus fires again and the layout is rebuilt twice. I'll limit the direct call to Return and update the comment to say that Tab commits through LostFocus. Both fixes are needed in the floorplan and steps scale boxes. Only the Tab fix is needed in the start direction, overlap, step thickness, column foundation and last step thickness boxes. Only the parse fix is needed in the date box, which uses DateTime.TryParse. A test should check that "", "1:" and "1:x" leave the scale and the modified flag unchanged, that "1:50" sets the scale to 50, that Return applies it, and that Tab applies it only once.